The default number of decimal places for exports, 2, is hard-coded as a literal in several places. These include property initializers in settings classes and the fallback used when a loaded value falls outside 0 to 6. The default should come from one shared place, so the copies cannot drift apart and changing it later means touching only one spot.

Right now ExportDecimalPlaces is initialized to a literal 2 in this settings class. The same literal appears as an initializer in another settings class and in the validation that resets out-of-range values, those below 0 or above 6, back to 2. These are meant to be the same default, but nothing ties them together. I'm putting the value behind a named constant, DEFAULT_EXPORT_DECIMAL_PLACES, on SimpleFlatographyConstants, and pointing every site at it. A constant is better here than having each class read another class's initializer, because validation and both settings shapes stay independent and just share the value.

Behaviour must not change. The constant has to equal 2, and the 0 to 6 bounds stay as they are. The comment saying out-of-range values become 2 is still accurate, though it could later refer to the default by name. Tests should pin down three things. A fresh settings object has 2 places, values like 7 or -1 normalize to the default, and a value such as 0 or 6 is left alone.